For three of the modules, the description panel gives the channel formula as "Freq= 425 + (Channel * 0.0)MHz". That formula puts every channel at 425 MHz. It contradicts the stated 425–450.5 MHz range and the 256 channels listed in the same text. Users who work out a channel's frequency from this panel get a wrong answer. The formula should give the real channel step.

Three description strings share the same block of lines. Each lists "RF Freq：425- 450.5M", "Channels ：256" and then a channel formula with a multiplier of 0.0. That multiplier cannot be right. With 256 channels numbered 0 to 255, a 0.1 MHz step gives 425 + 25.5 = 450.5 MHz, which matches the stated upper limit exactly. So the step is 0.1, and the fix is a text correction in each of the three places. No code logic changes. The RF power, rate, baud rate and distance lines stay as they are.

I will correct every occurrence rather than pulling the text into a shared string. The three blocks sit in separate branches, probably one per module, and they may need to differ later. A broader cleanup would only add risk to what is purely a wording fix. I should still search the project for any other "Channel * 0.0" text, for example in another language's version of these descriptions, so no copy is left wrong. A test could select each affected module and check that the description shows "(Channel * 0.1)MHz". The check should also confirm that the range line still reads 425- 450.5M, so the formula and the range cannot drift apart again.